The MoJing transform window's MoJing count label shows the player's gold instead of the MoJing amount. SetInfo fills it in correctly, but the value is replaced on the next frame. The label should keep showing the real MoJing count from the model every frame.

In Update, while instance is non-null, mLabel_MoJingNum is rewritten every frame from Demo.Buyu.Model.User.Role.Gold. It shows "0" when gold is zero or below, and the gold value otherwise. mLabel_DaoDanNum is refreshed from MoJingModel's GetBaiJinDaoDanNum. So whatever SetInfo puts in the first label lasts a single frame before Gold replaces it. The doc comment even records this. Gold is the wrong source. The label is meant to show Singleton<MoJingModel>.Instance.MoJingNum.

The smallest fix is to keep the per-frame refresh and read MoJingNum in both the check and the text, the same way SetInfo sets it. I keep the same "<= 0 shows 0" clamp, so a negative or zero count still displays "0". I keep Update rather than dropping it, because the count probably changes while the window is open after a transform. I also rewrite the doc comment. A test should set MoJingNum to different values, including zero, and check that the label matches after a frame no matter what Gold holds.